In the route item's total pause time calculation, the local list of non-"calc" route points is named `shaping`. That name is misleading, because the list holds every user-placed point and not just shaping points. The variable should be renamed so it describes its contents, and the sum must stay exactly the same.

The property reads the show and auto-shape settings from MainWindowViewModel. It then filters SourceRoute.RoutePoints to every point whose Source is not "calc" (compared case-insensitively). For each of those points except the last, it sums the result of RouteViewModel.EffektivePauseBeimLaden, counting null as 0. The list is called `shaping`, but the filter keeps all user points, and shaping behaviour is decided later inside EffektivePauseBeimLaden through the show and autoShape flags. The name suggests the filter already selects shaping points, and the comment already speaks of "the last user point". So I'm renaming the variable to `userPoints` to match both the filter and the comment.

This is a rename only. The filter, the bound `Count - 1`, the null-to-zero handling, and the conversion through TimeSpan.FromMinutes all stay the same. Nothing outside this local scope refers to the name.